The admin console's user/password fields and the boot-admin XML document pick their encryption keys through constants whose names (AES_DEFAULT_KEY_RSA_32BYTE_1, _2) describe the key material rather than its purpose. Key selection should instead name what each key is for, so callers are clearer and harder to mix up.

Today UserPass builds its AESCryptographyManager from AES_DEFAULT_KEY_RSA_32BYTE_2 in both constructors. The outer XML document is encrypted with AES_DEFAULT_KEY_RSA_32BYTE_1, and its comment stresses that the inner per-field encryption uses a different key. Names that differ only by a trailing digit make it easy to pass the wrong key. I'm moving to role-named identifiers: KeyID.Authentication for UserPass and KeyID.BootAdmin for the document. The constructor takes an int, so I cast the enum at each call site instead of adding an overload.

Existing encrypted data must still decrypt, so Authentication has to resolve to the same key material as the old _2 constant, and BootAdmin to the old _1. That mapping inside AESCryptographyManager still needs a look. Other callers of the old constants probably need the same update. A test should round-trip a UserPass value and check that data encrypted under the old key still decrypts.